The start/end helper methods and the view model that calls them are hard to read. They are full of explicit lambda parameter types, redundant casts, wrapped nullable constructions and leftover names like result2. Clean them up into idiomatic C#. Every count and average must stay exactly the same, so reports do not shift.

GetTotalEarlyLeave counts days whose ActiveAverageEndTime.TotalSeconds is strictly below requiredPresenceTo. GetTotalLateForWork counts days whose ActiveAverageStartTime.TotalSeconds is strictly above requiredPresenceFrom. Both lambdas spell out the GetActiveTimeDay parameter type and cast the int threshold to double. C# already infers the lambda type and widens int to double implicitly. I drop both and keep the strict comparisons exactly as they are, because the boundary case (leaving at exactly the required time) must still not count.

The StartEndViewModel caller gets the same treatment. It uses plain lambdas instead of the delegate, a descriptive variable instead of result2, and bare null in the conditionals. The target properties are probably int?, so target typing should work, but I still need to check that each ternary compiles. Dividing a double Sum by the int Length stays floating-point, so those averages are unchanged. A test should pin the equality boundary for both counts, and also a group with no WorkedWorkDays yielding null.